The developer-fund event hard-codes its tuning. The weekday named in the prompt, the share of weekly profit added to the base amount, and the chance of tripling the payout are all written straight into the item's code. The same pattern runs through the other game logic and UI files. Designers who want to rebalance the fund must hunt through gameplay code. The text shown to the player can also drift from the rules that actually apply. The wanted outcome is that these values are set in one central data place and that every use reads from it.

Right now the fund amount is 5000 times two to the power of the shop level minus one, plus the weekly profit from RoleController.GetDianPuZhouLiRun() times 0.2f. The prompt names the day by looking up DayOfWeek.Wednesday in GameDatas.weekStrings. The tripling roll is CommonDefine.RandomHit(0.1f). All three are buried literals. Other files will get the same treatment: GameDatas.zhaoPinHuaFei for the hiring cost, GameDatas.ZhuoZiMianJi for table area, GameDatas.ZhouMoGuKeBeiLv for the holiday multiplier. So I will move these three values onto GameDatas next to those.

I will add a profit ratio, a payout weekday and a tripling probability to GameDatas, then read them here. Reading the weekday from GameDatas is the important part. Whatever code decides the fund is claimable that day should read the same value, otherwise the prompt can name a day the claim logic does not honour. I still need to find that check and point it at the new field.

I will keep the ratio and probability as float so RandomHit's argument type and the arithmetic stay the same. The existing comments still hold at the current values: level 3 with 10000 profit gives 22000. I will reword the tripling comment so it refers to the field and not a bare 0.1. A test should pin that a level-3 shop with 10000 weekly profit still offers 22000. It should also check that the prompt names the configured weekday, and that a forced hit marks the dialog with (x3) and triples the amount.